In the produce popup, the state read for the centred slot sits in a variable called `aTemp`. The name says nothing about its role and is easy to mix up with other state reads in the method. It should carry a descriptive name so the Y/Complete branches read clearly, with no change in behaviour.

The comment above the read says the state is fetched again for the selected slot only, and that the button set and price below always describe the centred slot. The result of `csPlayerSecure.GetInstance().GetString( this.mStateKey )` goes into `aTemp`. That value is then compared against "Y" to show the in-progress button and set up timing, and later against "Complete". A generic name like `aTemp` hides that this is the selected slot's state. It makes the long `if` body harder to follow and invites confusion with any other state values in the method. I'll rename it to `aSelectState`, matching the comment's "selected slot" wording and keeping the file's `a`-prefix convention for locals.

This is a pure rename, so the logic, the string comparisons and the key used stay exactly the same. I need to update every reference. The "Y" check and the `else if` for "Complete" are the two uses I know of, but I should scan the rest of the method for other uses and make sure the new name doesn't clash with an existing local. The behaviour under test is unchanged, so the existing popup behaviour is the check.